The mob skill damage formula (weapon damage times skill rate plus buff rate, as a percentage) is written inconsistently across enemies, with explicit float casts in some places and not others. It should read the same everywhere, with no change to the damage any mob deals.

The Zombie skill hit computes damage as m_fWeaponDamage times (damagerate plus m_fAddBuffWeaponDamageRate) times 0.01f, with m_fWeaponDamage cast to float. Wraith, Viper, Tartos and Tartos_Skill01 use the same cast. The Skeleton classes and Magron_Skill04 cast damagerate instead. SkeletonLord already multiplies m_fWeaponDamage with no cast, which suggests the field is already a float. If so, the whole product is evaluated in float whatever the type of damagerate, and the casts do nothing except make the same formula look different from file to file. I still need to check the declared types of Actor.m_fWeaponDamage and mobskilldata.damagerate before I rely on that.

I am dropping the casts rather than adding them everywhere, because adding them would suggest a conversion that does not happen. This change should not alter any damage value. A test should pin the worked examples in the comments: 200 weapon damage with damagerate 150 gives 300, and 100 with 120 plus a 30 buff gives 150. Other files using the same formula probably need the same cleanup.